In the chapter navigation handlers of the theory controls, the currently selected chapter is held in a local called `ctl`. That name suggests a UI control, but the value is a `KapitelViewModel`. The same name is used in six places: the previous, next and parent handlers, covering both CanExecute and Executed. A reader has to stop each time to work out what it holds. The loader has the same kind of problem with a generic `helper` variable for the HideFulltextSearch flag. The goal is descriptive names that say what each variable holds, with no change in behaviour.

Each navigation handler first checks `IsTreeViewVisible`, except `GoToPage_Executed`, which does not. It then casts `treeKapitel.SelectedValue` to `KapitelViewModel` and stores the result in `ctl`. If that result is not null, it calls `FindPrev()`, calls `FindNext()` or reads `Parent`. The CanExecute variants set `e.CanExecute`, and the Executed variants set `IsSelected` on the target. The logic is fine. The problem is only the name: `ctl` reads like "control", but the value is the selected chapter view model. That misleads anyone scanning these handlers, especially beside code that really does deal with controls such as `treeKapitel`.

I'm renaming `ctl` to `selectedKapitel` in every handler. The name keeps the domain word the codebase already uses (`KapitelViewModel`, `treeKapitel`) and says that this is the current selection, not just any chapter. I considered pulling the repeated cast-and-null-check into a shared property. That would remove real duplication, but it changes the shape of six handlers, and this pass is meant to improve readability without restructuring. The locals `previous`, `next` and `parent` already have good names, so they stay as they are. The comments about book nodes and the `BuchViewModel` checks also stay untouched.

There are no edge cases in the behavioural sense. Each variable is local to its handler, so renaming it cannot clash with a field or another local, as long as no member named `selectedKapitel` is in scope. That is worth a quick compile check. Some handlers use `as` with a null check and some use `is` comparisons with `== false`. Those forms stay exactly as written, so the results for a null selection, a book parent or a top-level chapter are unchanged.

In the same spirit, the loader uses a local `helper` as the out parameter of `bool.TryParse` for the `HideFulltextSearch` attribute. I'm renaming it to `hideFulltextSearch` and dropping the comment that only existed to explain the vague name. The TryParse guard remains, so values that `bool.TryParse` rejects still leave the setting unchanged. For tests, nothing new should be needed. Existing tests of next, previous and parent navigation, including the no-previous-page-at-a-book's-first-chapter case, and of loading HideFulltextSearch with valid and invalid values, should pass unmodified. That confirms the rename is purely cosmetic.